The data classes carry small readability problems that confuse anyone reading them. In `PageEx`, the loops that find the background and template pages by name in the copied document use loop variables named `variablePage` and `conditionPage`, which do not match what they iterate. There is also a redundant null cast in the default constructor. Tidy these up with no change in behaviour.

In the copy logic of `PageEx`, when `newData.MyDoc` is set and the source has a `_backgroundPage` or `_templatePage`, the code walks `BackgroundLayer.Items` or `TemplateLayer.Items`. It picks the first `Page` whose `Name` matches and assigns it to the new instance, then breaks. The logic is right, but the loop variables are called `variablePage` and `conditionPage`. Those names suggest other layers and make the reader doubt which collection is searched. I'm renaming them to `backgroundPage` and `templatePage`. The name-matching, the first-match `break` and the null guards all stay the same.

The parameterless constructor chains with `this((Document)null)`. I'm dropping the cast so it reads `this(null)`, and doing the same in the sibling classes `Page`, `BaseGraphics`, `Picture`, `Square` and `Line`. This only compiles cleanly if `PageEx` has no other single-argument constructor taking a reference type, because `null` would then be ambiguous. I still need to check the full constructor list before relying on it. No behaviour changes, so a build plus the existing copy tests, which should confirm that the background and template pages are relinked by name, are enough.